On the data entry screen, returning to it can fail when the saved grid position is out of range. This happens when the saved first visible row or selected row no longer exists, for example because the list got shorter. The screen should come back without error.

Separately, approval records are written with the wrong order number. The number is taken from the person's name instead of the notice's order number. Approval status should be keyed by the notice order.

When the form restores its state, it reads the first displayed row from IntSaveParameter[1] and the selected row from IntSaveParameter[2]. It applies both to the DataGridView blindly. If the grid now has fewer rows, setting FirstDisplayedScrollingRowIndex or indexing dgv.Rows throws. That is also true if a stored value is negative. I'll guard each index with 0 <= index < dgv.RowCount and simply skip restoring that part when it's out of range. Clamping to the last row is an alternative, but skipping is simpler, and restoring scroll position is a convenience anyway. The edge cases are an empty grid (RowCount 0), where both are skipped, and an index exactly equal to RowCount, which the strict < rejects.

The second problem is in the approval-state SQL. RowOrder is computed with cnvInt on ManData[PersonDataOrder.PersonName]. A name parsed as an int is almost certainly 0 or garbage. The key should come from NoticeData[ReadNoticeOrder.OrderNo]. I still need to confirm that NoticeData is in scope there and that this ordinal holds the order number.

Tests should check that restoring with stale indices doesn't throw. They should also check that the primary key built by CreatePrimarykeyString uses the notice's order number.